The language argument of the marked-content scope is named InLang, which doesn't say it means the element's xml:lang. Writers want to pass it by name as xmllang so the call reads clearly beside the other optional arguments and matches the property it comes from.

Today the MarkedContentScope constructor takes the language as InLang, directly after InAddObjects. It passes it straight into the new FStructElem, which then gets its ElementType and Attributes. A new block writer wants to call it with a named argument, xmllang:block.XmlLang, after the positional add_objects. C# matches named arguments to the declared parameter name, so that call won't compile while the parameter is still called InLang. I'm renaming the parameter instead of writing the call positionally because the name documents that this value is the xml:lang, and the call sits beside an int and a boolean that are easy to mix up.

The constructor's behaviour stays the same, since the value still goes to FStructElem unchanged. Positional callers aren't affected. Any existing caller that already passes InLang: by name would break, so I still need to search the project for that and update it. The test is simply that the block writer's named call compiles and that the structure element carries the block's language.